When a serial port is disposed and the runtime's `SerialPort` has no private `internalSerialStream` field, disposal fails with a null reference instead of falling through to normal cleanup. Disposal should tolerate that field being absent and still close the port cleanly.

`SerialPort_SafeDispose` overrides disposal so it can reach the underlying stream by reflection. It looks up the non-public instance field `internalSerialStream` on `SerialPort` and works with that stream. Faults from an unplugged device are traced and do not escape, and `base.Dispose` still runs after that. The weak point is the lookup itself. `GetField` returns null whenever the field does not exist, and the code then calls `fi.GetValue(this)` without a check. That throws from inside Dispose, which is exactly what this class is meant to prevent.

The smallest fix is to treat a missing field like a null stream. The existing `stream != null` branch is then skipped and disposal goes straight to `base.Dispose`. I'm not wrapping the reflection in a try/catch, because a null check states the intent more clearly. I'll also add a short doc comment noting that the class adds no members and that `CommPort` holds its port as this type. A test should dispose an unopened port and confirm that nothing throws.